The sketching kernel no longer builds against the current SolidsSharp geometry library. Calls that write results into vectors, curves and flags use the wrong parameter passing, the curve-evaluation call uses argument names the library does not know, some enum members are spelled differently from the library's (the library uses NoBits and CircularArc), and the bare name IwSketch is ambiguous. The sketch vertex code, and the edge and dimension code alongside it, should compile against the library as it is now and behave exactly as before: same points, tangents, fillets and file reading.

Today the vertex code calls library routines in an older shape. It passes output arguments by ref: curve Copy, EvaluatePoint, TransformVector, and the ABReadVector3d reads in the load routine. It calls Evaluate with named arguments doParams and results. It builds zero vectors with the single-argument form new IwVector3d(0). It uses ListNodeBitFlags.None as the default flag for SetPoint and IwVertexCornerType.ArcCorner in the fillet branch. The sibling edge and dimension files have the same mismatches in CrossProduct, TransformPoint, CircleCenterFrom3Points3D and IsPointOnSegment. So the cause is an API mismatch, not a logic bug. These routines now probably declare their results as out parameters, and the evaluation parameters are probably named bFromLeft and aPointAndDerivatives.

I will fix this at the call sites. I will not add shims or overloads on the library side. The library is the reference, and wrapper overloads that accept ref would keep two calling styles alive and hide which one is real. For the same reason I spell zero vectors as new IwVector3d(0, 0, 0) rather than relying on a one-argument constructor whose meaning I can't be sure of. I rename the enum uses to NoBits and CircularArc, which appear to be the library's names for the same values. I also add a using alias that points IwSketch at Teltazo.SolidsSharp.Sketch.IwSketch in each file, so the short name resolves to one type.

Moving from ref to out is mostly mechanical, but it has consequences. An out callee must assign the value, so whatever a caller put in first is ignored. Locals such as outVector, pRefPoint, pTemp1 and pTemp2 are initialised to new IwVector3d() before the call. That becomes redundant but harmless, and I leave it. In the copy constructor, Curve is set to null before Copy(out m_curve), which fits: the target gets replaced, not merged into. The fields m_point and m_pointData can be passed as out from the reader, since out is legal on fields. The fillet path still builds a centre from m_vStart[2..4] and evaluates both curves at m_vStart[0] and m_vStart[1], so its logic is unchanged.

The Evaluate rename needs care. The old calls passed true for doParams, and I keep true in the same slot under the name bFromLeft, with the derivative array as aPointAndDerivatives. I am assuming those two parameters line up one to one. This still needs a look against the library signature, because evaluating from the left at NaturalInterval.Max versus from the right could change the tangent at a knot.

I also give bConnectedAlso on GetDependentCurve a default of false. Callers elsewhere probably pass only the edge, and false keeps the current meaning: the early return to null for non-Derived points still applies. Beyond this file, the edge, dimension and constraint files need the same out, NoBits and alias edits, and I should check any other file that uses these routines.

Tests should cover the following. A freshly constructed vertex has a point data of zero in all three components. SetPoint with the default flags behaves as it did with the old default. Moving an end vertex rotates and scales the other points about the opposite end as before. Reading a vertex back gives the same point, point data and derivative list. A fillet corner with CircularArc and one without both produce curves whose ends match the evaluated points on the two edges. The tangent vectors used in the smoothness check still point away from the vertex at both ends of an edge.